The fourth gallery plugin no longer builds against the shared HTML generator and parameter library. Those libraries now use a single, consistent set of names for alignment, table position, border style, image position, link target, transition type and thread control operations. This plugin still uses its own older names for each of these. Plugin1 and Plugin3 are being brought in line at the same time. This plugin should compile again and keep producing the same gallery pages: centred navigation and thumbnails, the signature link opening in a new window, and a random transition by default. It should also still respond correctly to suspend, resume and abort requests from the host.

The plugin in namespace Plugin4 writes its gallery pages through CHtmlGenerator and is driven by CParams. Nearly every enum value it passes comes from its own vocabulary; TablePosition.Right is the exception. It centres with AlignPosition.Centered and TablePosition.Centered, uses BorderStyle.PlainBorder, Plain and Alternate, places images with Position.TextTop, and targets the signature link with FrameDest.Blank. Its default transition is TransitionType.RandomTransition. The thread-control switch matches ThreadOperation.Pause, Start and Stop. Plugin1 and Plugin3 each used a different vocabulary for the same things, such as SUSPEND, CENTER and Center. The shared enums are settling on one set of members, so this file stops compiling until it uses that set too.

The fix is to map each old member onto its counterpart in the shared enums rather than adding aliases or conversions. AlignPosition takes center and TablePosition takes Center. PlainBorder and Plain both become normal. TextTop becomes texttop, Blank becomes _blank, and the default transition becomes Random. The lowercase, HTML-like spellings probably exist so the generator can emit the value directly as an attribute. I follow the shared names exactly, even though they are uneven in case (TablePosition.Center against AlignPosition.center). Local aliases or wrapper constants would bring back the divergence that the library is removing, and Plugin1 and Plugin3 are using the same members directly.

The thread switch needs the most care, because the old names hid the real meaning. Pause already called Suspend(), Start called Resume(), and Stop called Abort(). The cases therefore become Suspend, Resume and Abort, and each keeps its body unchanged. The host must still send the same logical operation for each one, and I should check that the caller in the main application uses these members as well.

BorderStyle.Alternate has no same-named member in the shared enum. I am mapping the rowalternate branch to BorderStyle.none. I need to check how the generator renders none, and whether row alternation is now handled somewhere else. Otherwise alternating rows could quietly lose their styling. Two things in the table setup reduce the risk from the other border mappings. The first BorderStyle assignment is always overwritten by borderstyle, and then possibly by the rowalternate value. So the value I pick for that first assignment cannot reach the output. I will also reword the comment beside it so it no longer mentions PlainBorder. The inner right-aligned table really does use normal, because nothing overwrites it.

Beyond this file, the other plugins need the same renaming, and any remaining callers of these enums elsewhere in the solution need a look. The generator's switch statements or ToString-based emission have to match the new members. Settings that persist a transition type or border style by name may also fail to load old values, so that is worth checking.

A test should generate a small gallery with this plugin and compare the HTML against output from the previous build. Navigation cells and thumbnails should still be centred and the navigation table centred. Thumbnails should still use texttop alignment and the signature link should still target _blank. With row alternation on, the table markup should show whatever the shared library intends for alternating rows. A second check should drive the thread-operation handler with Suspend, Resume and Abort, and confirm that each one reaches the matching method.